The extent tables for metadata and for the metadata mirror in the FileAllocator typed dataset name their size column "length". The value is a count of sectors, not bytes, but the name doesn't say so, and it is easy to read it as a byte length and get extent arithmetic wrong. I want the column, its accessor and the row-adding parameter in both extent tables to say plainly that they hold a sector count. Serialized XML should use the new attribute name too, so anyone reading the data sees the unit without having to guess.

Two nested DataTable classes in the FileAllocator namespace define the extents: the table behind metadata_extentRow and the one behind metadata_mirror_extentRow. Each has three columns, in the same order. LBN is a uint mapped as an attribute. "length" is a uint mapped as an attribute. The third is a hidden int foreign-key column, metadata_Id in one table and metadata_mirror_Id in the other. Each table exposes the middle column through an internal lengthColumn property, fills it from the `length` parameter of Addmetadata_extentRow or Addmetadata_mirror_extentRow, and gives it an empty Namespace in InitClass.

The name hides the unit. An extent is a starting logical block number plus a size, and that size is counted in sectors. A caller who reads "length" next to LBN can easily take it as bytes and multiply or divide by the sector size in the wrong place. The fix is to rename the column to "sectors" everywhere, so the schema itself states the unit.

I am considering two alternatives. One is to keep the column and add comments; that does nothing for XML consumers or for code reading the column by name. The other is to keep "length" as the XML name and rename only the C# members. But the DataColumn name passed to the constructor is exactly what serialization writes as the attribute, and part of the goal is that the data itself carries the unit. So I change the string literal, the field (columnlength becomes columnsectors), the internal property (lengthColumn becomes sectorsColumn) and the Add method parameter together. The type stays uint, the MappingType stays Attribute, the Namespace stays empty, and the column order stays the same. Because order is unchanged, the positional columnValuesArray in the Add methods still lines up; the parent-row index [1] reads a column of the parent row, not of this table, so the column order here does not affect it.

Renaming the XML attribute does break compatibility with files already written using `length="..."`. ReadXml will probably ignore an unknown attribute and leave sectors as DBNull, so any existing saved allocation data needs migrating or regenerating. Someone should check whether such files exist in the project. Callers that pass arguments positionally to the Add methods keep compiling. Callers that use the named argument `length:` do not.

This looks like a typed-dataset class that normally comes from an .xsd schema, so the schema file has to be changed the same way. Otherwise regenerating the class would bring "length" back. The typed row classes probably have a `length` property whose getter and setter go through lengthColumn; that and any IslengthNull/SetlengthNull helpers need renaming, and every caller of row.length or the column accessor has to move to the new names. I still need to look through the rest of the project for those uses. This file should not be the only thing that changes.

A test should build each extent table, add a row through the Add method with known LBN and sector values, and assert three things: the column is named "sectors" and is a uint; the value sits in the second position; and WriteXml emits a `sectors` attribute and no `length` attribute. A round trip through ReadXml should keep the sector count for both the metadata and the mirror extent tables.